In the level scene, hovering over a build button shows no tooltip, so players get no short description of a structure before they build it. The build buttons' tooltips should appear on screen while the pointer is over them, e.g. the miner's short description.

The LevelScene builder puts together the UI in code: it creates the error panel, then the debug panel and frame rate counter, and places each with Place. The build buttons already carry ToolTips, but those go through a ToolTipController, and the scene never makes a controller or a panel to show the text. That is probably why nothing shows up on hover. So I want a ToolTipPanel image under root, using the "ui_tooltipPanel" sprite, with a TooltipText child assigned to m_TooltipText. The ToolTipController goes on the canvas with m_ToolTipPanel pointing at that panel, and the panel is placed at the screen centre, 300 by 40. I should still check how the controller shows, hides and moves the panel.

The test should trigger PointerEnter on the miner's build button, run the engine for a moment, and check that the screen contains ToolTipPanel/TooltipText with the TT_MinerShortDesc string.